Several files in the LED controller project contain redundant casts: a cast applied to a value that already has that type, or a cast the compiler performs anyway. These add noise and analyzer warnings. Remove them across the project without changing any selection, colour or brightness behaviour.

In this canvas class, the loops that clear the selection pass each item as `el as DependencyObject` to `_SetElementIsSelected`. The default FieldColor brush wraps `Color.FromArgb(...)` in a `(Color)` cast, even though that method already returns a Color. The element type of `_selectedItems` is probably DependencyObject already, or something the helper accepts directly, so the `as` does nothing. If it ever did convert, it could silently pass null. Without it, the compiler checks the type. The sibling canvas class has the same loops and the same cast on its BorderColor brush default, so I clean them the same way.

Elsewhere the pattern repeats. `(int)Convert.ToInt32(...)` in the Max-limit calculations doubles up, and `(double)` casts appear before multiplying a byte or 255 by `brightness_mul`. The multiplication already promotes to double, so the results and the truncating byte casts stay the same. Tests should confirm that clearing or replacing the selection resets every element's flag, that the default colours are unchanged, and that the brightness threshold outputs match.